This file imports several namespaces whose types it no longer uses. Each one adds noise to the header, triggers IDE "unnecessary using" hints and makes the file's real dependencies harder to read. Remove them without changing behaviour or breaking the build.

Today the file's using block pulls in BriveVik.Common.Generic, BriveVik.Projection.DataTypes and BriveVik.Maps.Providers.MELRANIA.Logical next to the namespaces it actually needs. These are probably leftovers from earlier refactors. I am only dropping these three imports and leaving the rest, including BriveVik.Projection and the MELRANIA and MELRANIA.Physical namespaces. I am not rewriting type references or adding aliases, because nothing in the file should need that.

The catch with removing imports is extension methods. If any of these namespaces supplies an extension method the file calls, the compiler fails loudly, or another overload may quietly resolve instead. So I have to build and check that no call site changes meaning. Across the project, the same cleanup in other files may expose name ambiguities that need a look. No new test is needed: the existing build and tests passing unchanged is the check.